In the report service's bill-building code, the community ID parsed from strCommID is stored in a variable named iPrintNum, as if it were a print count. Readers misread what gets passed to the meter-fee lookup. The variable should carry a name that matches its content, with behaviour unchanged.

The method parses strCommID with AppGlobal.StrToInt and keeps the result in iPrintNum. Later it passes that value as the first argument of HSPR_Fees_MeterFilter, alongside CustID, RoomID and the date range. The value is the community ID, but the name suggests a number of copies. Anyone tracing why the meter filter returns no rows would have to stop and check whether a print count is going in by mistake. Renaming it to iCommID matches the neighbouring CustID and RoomID, which are named after their source strings. This is a naming fix only. I would not rename the parameter or reparse strCommID at the call site, because keeping one parsed local avoids converting the same string twice.

I need to rename both the declaration and the use in HSPR_Fees_MeterFilter. I should also check that nothing else in the method still refers to iPrintNum, since a leftover reference would stop the build. Similar naming fixes are going into other report builders. Behaviour must stay the same, so a check only has to show that the same community, customer, room and dates still reach the meter filter. When that filter returns no rows, iBillOK should still end up as 1.